Several validation rule files in the SoftwareSystems domain rules import namespaces they no longer use, most commonly EntityFoundation.EntityDescriptors. These stale using directives clutter the files, produce IDE and analyzer warnings, and suggest dependencies that aren't real. They should be cleaned up without changing any behavior.

This rule file imports torneTec.SystemDesk.DomainModel.EntityFoundation.EntityDescriptors, but nothing in it appears to use a type from that namespace. The same directive sits in several sibling rule files. A few of those also carry other leftovers, such as the WaitPointSubtypes, RVariableInAtomicSwcInstanceRefSubtypes and TimingExtension.Events imports. Probably these are left over from earlier refactoring of how the rules look up entity metadata. Removing the unused directives is the only change here. No logic moves, and the other imports in this file, such as Communication, SwcInternalBehavior, EntityFoundation.Core, Messages and Properties, stay as they are.

The risk is an extension method or an ambiguous name that the removed namespace still supplies. So I rely on the compiler: the project has to build cleanly after every removal. One sibling file needs the Datatype namespace added for the same reason. No new test is needed. The existing rule tests should pass unchanged, which confirms behavior is the same.